The draft screens do not animate properly in the launcher. The god slots never show a drawn god, never close, never discard, and never play a jackpot. After a fight the result, the phase marks, the defeat reward slots, the victory slot and the reward chests stay stuck instead of moving to their shown, idle, closed or open states. Their clips' events also never fire, so whatever listens for them never runs. The draft flow should play through as it does for the intro bar and the Krosmic wheel.

Animators only move between states that I have registered with AnimatorStateGraph. The startup code already registers a few of them. IntroUI goes to IntroUI_Open_ProgressBar when ShowProgressBar is true. KrosmicWheelUI spins on the Spin trigger and fires AdjustWheel and DisplayRewards. The draft's animators have no entries at all, so triggers on them do nothing and no events are sent. I want to describe each draft animator the same declarative way, with no special per-screen handling.

The three god slots share one graph, so a loop over GodSlot1 to GodSlot3 keeps them the same. Each trigger moves the slot to its state and fires that state's events. ClosedToSelected fires OnSelected and then OnTransitionToSelectedFinished. SelectedToDiscarded fires OnDiscarding. Three triggers return the slot to Closed: SelectedToClosed and JackpotToClosed with OnSelectedToClosedFinished, and DiscardedToClosed with OnDiscardedToClosedFinished. Jackpot is reached by play, not by trigger, so it needs WhenPlayed. I leave out any scrolling step, because a drawn god should appear at once. The progression pieces are mostly one-shot clips that settle into a state, so Then fits them. Victory, VictoryAllIn and Defeat lead to HideSelection. Show leads to Shown. Chests go from Show to Idle, then Morph to Closed and Open to Open. Phase marks unlock to Interactable.

The indexed names run 0 to 4, so the loop uses i < 5. That bound needs checking against how many phases, results, defeat slots and chests the draft scene really has. If the scene has more, the extra ones will freeze again. The animator names must match the scene's object names exactly, so they also need a look. A test should select, discard and close a god slot and check each event fires once. It should also play a victory and a defeat through the progression and check the chests reach Open.